Three combat effects misbehave. Armour is not monotonic: a character just under a tier boundary takes less damage than one just over it, so collecting more armour can make the hero weaker. Berserker's Rage, BattleMad and RaptureOfBattle should lower base maximum stamina while active and give back exactly that amount afterwards, but with a stamina buff active the hero does not end up where they started. A petrifying beam should turn a hero to stone once, for a third of current HP, and not again while that petrification is still active.

The armour reduction in the damage path picks a divisor by tier and applies it to the whole armour value: below 200 it is 1 − armour/300, below 300 it is 1 − armour/400, below 450 it is 1 − armour/500, and from 450 a flat 0.1. Each tier therefore restarts from scratch. At 199 about a third of the hit gets through, but at 200 half does, and a similar jump happens at 300. My fix is to make each tier act only on the armour above its own floor, and to multiply that by what the lower tiers already let through. Tier two becomes (1 − 200/300) × (1 − (armour − 200)/400), and tier three puts a further (1 − 100/400) in front of (1 − (armour − 300)/500). Both boundaries then line up exactly: a third at 200, a quarter at 300. From 450 the flat 0.1 is lower than the 0.175 that tier three reaches, so the curve only drops there. The comment's examples need new numbers: 250 now gives about 0.29, and 400 still gives 0.2.

For the rage family, AddEffect and RemoveEffect adjust `ST_max` by 15 or 20. The comment says these buffs lower *base* maximum stamina. `ST_max` is probably the value that includes stamina modifiers, with `stMax` as the base field. If so, writing through `ST_max` while an ST_mod buff is active probably does not round-trip. The cleaner fix is to adjust `stMax` directly in both places, so that subtraction and addition touch the same base value. I still need to check how the `ST_max` getter and setter combine the two.

For petrification, the guard is `buffsList.Contains(effect)`. The list holds copies of the effects, so the incoming debuff is never found. Every tick of a beam therefore adds to PertificationCur and can charge the third of HP again. I'll search the list for any Debuff with the same debuffType. A reference match can't work, and type is what "already petrified" means here.

Tests should pin down each of these. More armour must never let more of a hit through, especially across the 200 and 300 boundaries. The rage special should lower ST_max by exactly 15 alongside a +20 ST_mod buff, and restore it fully when it ends. A hero standing alone in a petrifying beam for a few seconds should be left near two thirds of max HP, with one petrification debuff in the list. Some existing tests may also need the other mobs moved away so the hero faces the intended one.